The skin code has misspelled names that make it hard to read. In the roulette coroutine the flash counter is spelled "frash". In the skin data manager, the check for a current skin with at least one locked colour is named as if it were about "looking". Fix the spelling without changing any behaviour, so the code reads as it means.

In SkinGroup's roulette coroutine, the local frashCount holds Random.Range(18, 21), which gives 18 to 20 flashes. It is used as the loop bound, in the rate that controls how many frames each flash waits, and in flashCount % max, which picks the winner. I rename all of these uses to flashCount and change nothing else. The Random.Range call, the rate thresholds and the modulo stay as they are, and the existing comments already say "flashes". A missed use would not compile, so there is little risk.

The larger rename is SkinDataManager.HasLookingColor. It is public, so every caller has to change with it: NewColorButton.UpdateState and the two test assertions that pin true and false after unlocks. I'm not keeping a forwarding alias, because it would keep the misspelling around. I also tidy a few redundant locals in Unlock, IsUnlocked and SkinTable, keeping their behaviour the same. The existing tests, with the new name, should keep passing, and that shows HasLockedColor still behaves the same.